The free-diamond claim (a rewarded video) shows an escalating reward on its button, but every completed claim credits only 5 gems no matter what the button promised. Players should receive exactly the amount displayed. Separately, the Android Java class handles created when the button is tapped are never released and should be disposed once used.

Right now ZjzShowDialogDiamondRewarded logs the incoming payload and then overwrites `re` with a hard-coded "5". The native side sends back a tag rather than an amount, so overwriting is correct. The problem is the constant: it ignores the escalated value shown on the button. The class probably already keeps that value in `diamondReward`, which the display uses, so I set `re` from `diamondReward` instead. That keeps the rest of the handler, which reads `re`, unchanged. I still need to confirm that `diamondReward` has not advanced between the tap and the native callback. If it has, the credit would not match what the player saw.

While I'm in the click handler, I'll make the AndroidJavaClass instances for KdTool and UnityPlayerActivity `using` declarations. Both branches then release their JNI references, whether the click count is under 3 or the limit toast is shown. A test should check that each claim tier credits the displayed `diamondReward`, not 5.